Clicking the custom file name button on the trading partner form crashes when the partner has not been saved yet. It also crashes when the partner has no custom file names stored. Users should get a clear message asking them to save the partner first, and a partner without custom names should open normally instead of throwing an exception.

Right now BtnCustomFileName_Click goes straight into building the position map and the file-name dictionary. Later it reads tradingPartner.Folders.CustomFileNames and calls Replace on it to turn semicolons into value marks. That breaks in two ways. When no partner has been saved, tradingPartner is null, so the first dereference throws. When a saved partner never had custom names set, CustomFileNames is probably null, and Replace throws as well.

I'll guard the handler at the top. If tradingPartner is null, I show a MessageBox telling the user to save the trading partner first, and return. I'd rather not quietly build an empty partner here, because whatever gets edited could not be stored against a record that doesn't exist yet. For the field, I'll treat a null CustomFileNames as an empty string before calling Replace. An empty DynamicArray field then gives empty names. That should be fine, but I still need to check that tpFolders.Value returns empty for missing positions. The dictFileNamePositouArr lookups can still throw KeyNotFoundException if a key is missing from the map. This change leaves that as it is.

Tests should cover two cases. Clicking with no saved partner shows the message and doesn't throw. A saved partner with null CustomFileNames opens without an exception.